Every test game creates its own "cinderwake-test-" folder in the system temp directory, and nothing ever removes those folders. They pile up across runs and waste disk space. Leftovers from earlier runs should be cleared automatically, so developers and CI machines don't need manual cleanup.

Right now each `Game` instance builds its `Root` from `Path.GetTempPath()` plus "cinderwake-test-" and a fresh GUID, and sets `Plugins` and `Config` beneath it. I can't see anything that deletes these roots, so every run leaves one folder per game. Deleting a folder when its game finishes is tempting, but that loses the files I would want to look at after a failure. I'd rather sweep at the start. A static constructor on `Game` runs once, before the first instance is created, so it can delete every existing "cinderwake-test-*" directory recursively before this run makes any new ones.

There is an edge case. If two test processes run at the same time on one machine, one would delete the other's live folders, and `Directory.Delete` could also throw on locked files. That would take the whole type down with a TypeInitializationException. I'm accepting this for now because runs are probably sequential. A test should check that a planted "cinderwake-test-" directory is gone once a `Game` has been constructed.